The team ranking script uses meaningless names that make it hard to follow. Its column enums are called cols1, cols3 and cols4, which say nothing about which query each one describes. A local date in the match-info block is called uudata even though it holds the match's start date. Anyone reading the ranking code has to trace each query to work out what these names mean. Please give them descriptive names that match the data they hold, so the code reads for itself. Behaviour must stay exactly the same: same queries, same column lists, same display text.

TuanDuiPaiMing runs several MySQL queries through MysqlData.MySqlExecuteQuery. For each one it builds a "~"-separated column list from the names of enum members. The first two queries read the match row, once for match_status 0 to 1 and once for match_status 2. They list columns from cols1: start_date, end_date, name. The two ranking queries join groupmatch, match, group and map, and list columns from cols3: id, group_step_distance, group_id, group_name. The map points query lists columns from cols4: point_name, distance. The numbering is odd, since cols2 does not exist and the names carry no meaning. That is the whole problem. Nothing is broken, but the intent is hidden.

I plan to name each enum after the result it describes. cols1 becomes matchCols, cols3 becomes rankingCols because it feeds the group ranking ordered by group_step_distance, and cols4 becomes pointCols for the map_points rows. The enum members keep their names. This matters because ToString() on each member produces the column name string that goes to the query helper. If I renamed the members instead of the enum types, the column lists would change and so would the query results. Renaming only the type names leaves every generated string identical.

In the same block, uudata and _uudata hold the parsed first field of the match row, which is start_date. I will rename them startdate and _startdate so they pair with the existing enddate and _enddate. The LXT_HD_DateTime text is still built as start, then "-", then end, so what the user sees does not change.

I considered a further cleanup. I could merge the two near-identical _cols1/_cols1else builders, or replace the string.Format calls that wrap a pre-concatenated SQL string. Both would go beyond a naming change and make it harder to check, so I am leaving them alone. The same goes for the unnamed enum that holds only name, just above matchCols. I am not sure what it is used for, so I will leave it as it is.

Every reference to the old enum names needs updating. That covers both match queries, both ranking queries (one assigned to _cols3, the other to a local _cols4 in the status-2 branch), and the points query. The enums are nested and private to this class, so the compiler will catch any reference I miss. Still, I want a project-wide search for cols1, cols3 and cols4 to confirm nothing outside the class uses them. Related renames in other scripts, such as LeXingTeamHonor, MapShuoMing and toXiangXiYe, are independent and do not touch these enums. MapShuoMing reads TuanDuiPaiMing.MapName, and I am not renaming that.

There is no logic to test. A useful check is that the generated column strings are byte-for-byte unchanged: "start_date~end_date~name", "id~group_step_distance~group_id~group_name" and "point_name~distance". A quick assertion on those strings, or one manual pass through the team ranking screen for an active match and a finished match, should pin that down. The screen should show the same date range, ranking list and map points as before.